The texture-animation and HUD scripts are cluttered with redundant casts: every access to gameObject, renderer or transform goes through an explicit cast of this or other to Component, and arithmetic is wrapped in float casts that add nothing. The code is hard to read and review. I want these scripts cleaned up so they read like ordinary Unity code, with no change in behaviour.

In the single-shot UV animator, Start schedules destruction of the object after 1 second and computes the tile size from uvAnimationTileX and uvAnimationTileY. Update turns elapsed time into a frame index, wraps it by the tile count, and splits it into uIndex and vIndex. It then sets the material's texture offset and scale, with V flipped so frame 0 is the top-left tile, and destroys the object once index exceeds 10. All of this goes through ((Component)this).gameObject and ((Component)this).renderer, and the arithmetic is wrapped in (float) casts. A MonoBehaviour already exposes those members, so the casts are noise. In the offset, uIndex * size.x and vIndex * size.y promote to float on their own. Dropping the cast on time is probably safe because the field is probably already a float, but I want to confirm its declaration first.

The same cleanup applies to the bullet, range, score and fire/tablet counters. There the risk is arithmetic: in expressions like (value - value % 10) / 10 * 0.1f, evaluation runs left to right, so the integer division still happens before the float multiply, and the digit values stay the same. A check should confirm that frame indices, UV offsets (for example 0.8 for row 0 of a five-row sheet) and the digit offsets come out as before.